Saving a LookupList to XML with SaveToXML fails whenever the target file already exists. Re-saving a list to the same path should simply replace the old file. No temporary file should be left behind afterward, so that repeated saves work reliably.

Right now SaveToXML serializes with ToXML, writes the XML to a file from Path.GetTempFileName, then calls File.Move(tmpFile, file). File.Move throws if the destination exists, so any second save to the same path fails. When the move does succeed, the following File.Delete(tmpFile) targets a path the move has already emptied. The method's own doc comment says all of this, so the behaviour is known and simply wrong for a save routine.

I'll switch to File.Copy(tmpFile, file, true). The overwrite flag replaces an existing target, and the Delete after it now actually removes the temp file. I could have deleted the target first and kept the Move, but that leaves a window with no file at all. Copy with overwrite is a single call. I'll rewrite the doc comment to describe the new behaviour. A test should save twice to the same path, check that the second save doesn't throw and that the file holds the latest content, and check that the temp file no longer exists.